The Bookmarks menu's "Add bookmark" cannot bookmark an open newsgroup tab. The same holds for search and thread-file tabs. Users want to save the newsgroup they are browsing, a search they ran, or a thread's file list, and later reopen it from the Bookmarks menu. The saved entry should carry the right name, link and type, and reopening should show the same content again.

Right now OpenNewsgroup builds a plain Table<Filegroup> for the tab listing a newsgroup's newest threads. That table knows nothing about which newsgroup it shows, so the bookmark menu has nothing to ask for a name or link. The menu probably uses the BookmarkTab interface to decide what it can bookmark. I want the tab itself to describe its bookmark. So I make a small private NewsgroupTable subclass that keeps the newsgroup name and implements GetBookmark. Its Name is the group, its Link is ZalradorLink.NewNewsgroupLink of it, and its type is BookmarkType.Newsgroup. OpenNewsgroup still types the variable as Table<Filegroup>, so the column setup stays untouched.

SearchForm and ThreadContentPanel also need GetBookmark. Both return null until they have content: SearchForm before any search starts, ThreadContentPanel before its thread loads or when it lists files without a thread. The newsgroup case always has its name, so it never returns null. A test should add each kind through the menu, check the saved name, type and link, and then reopen it from the menu.